When I schedule a report through the fake info store and read back its scheduled instances, their Instance property says false. A real store marks scheduled instances as instances and the report object itself as not one. Code that filters on Instance needs this, so the fake should match.

The existing tests already schedule reports and read the results back through the instancesOf helper. They check SchedulingInfo fields such as RightNow and the destination name. Nothing checks the Instance flag. The objects the store produces for a scheduled run probably carry no instance marker when they are saved or queried, so Instance likely reads false whatever the object is. I still need to look at how the fake store builds the object it schedules, and at how its Query materializes properties, to find where the flag is lost.

I think the right fix is to have the store record the flag when Schedule creates the instance and report it back when queried. Working it out at read time from something like parentage seems less reliable. A test should pin down both sides. The first instance of a freshly committed and scheduled report has Instance true. The report itself, queried by SI_ID even with only SI_ID selected, still has Instance false. That second check matters because the flag has to come through even on a narrow select.